The comments above several tests in the QuickJoinTests class open with labels such as "J17:", "J18:", "J19:" and "J20:". They point to a numbering scheme that nothing in the test code explains. A reader who meets them has to guess what the codes mean, and the labels go stale if the scheme changes. The comments should just describe the behaviour each test pins down, in plain words, without these prefixes. The descriptive text itself should stay as it is. This is a readability cleanup only, and no test behaviour should change.

Each test in this class carries a comment saying what it checks. Several of those comments begin with a short code: "J17:" on the quick-join badge test, "J18:" on the matching count-up test, "J19:" on three chat tests, and "J20:" on the voice-item test. After the code comes a sentence in lowercase, such as "the recommended kind gets its badge; a locked kind prompts and asks nothing", and that sentence already states the behaviour under test. The code adds nothing a reader can use inside this file. Three different tests share "J19", which shows the label tags a group of tests rather than any one of them.

The fix is to drop the prefix and capitalise the first word, so each comment reads as an ordinary sentence. For example, "J17: the recommended kind…" becomes "The recommended kind…", and "J19: only the room's…" becomes "Only the room's…". I keep the rest of each comment word for word, including the second line, because those descriptions are accurate. I could move the codes into trait attributes or test names so the grouping survives. But the request is to stop relying on an unexplained scheme, and attaching the codes to metadata would keep that dependency alive. Plain removal is the smallest change that meets the goal.

Nothing runs differently. The [Fact] attributes, method names such as MatchingCountsUpAsksAgainThenCreatesRoom, and the bodies stay untouched, as does the reflection helper Call. No test needs to be added, because comment text cannot be asserted. The only check is that the file still compiles and the same tests pass. That holds as long as I edit only comment lines and do not break the // markers on the continuation lines.

Other test files probably carry similar codes, since this one starts at J17, so related changes may tidy those the same way. It is worth searching the project for the same "J" numbering in comments to keep the style consistent. Within this file I only touch the comments that carry such a prefix.